The download contract (the download-completed delegate, the download status enum and the downloader interface) currently lives inside the ValriLia namespace. Other code that wants to implement or consume downloaders has to depend on ValriLia to get it. Move this contract into a shared, general-purpose home so it can be reused independently.

Today this file declares DonloadCompletedEventHandler, the FileDownLoadStatus enum (Pending, Complete, Error, Loading, Canceled) and IDownLoader in the ValriLia namespace. It sits alongside unrelated UI-facing types such as FormatType, Execute and IModifyImageTextPartial. The event args class these types depend on is also in ValriLia. So any consumer of the download contract is tied to this namespace.

I will take those three declarations out of this file and put them in a GeneralInterFace namespace. The DownloadCompletedEventArgs file moves into that namespace too. This file then gains a using for it, because the remaining types here may still refer to them. I am moving the types, not aliasing or duplicating them, so there is only one definition. The cost is that every ValriLia file using these names needs the new using. One example is MultiLoading's event, which drops its fully qualified ValriLia.DonloadCompletedEventHandler. I am keeping the misspelled names, so implementers need no renames. The project still needs to build cleanly, and this file keeps its other types and their order unchanged.